The page-rights checks on several pages, including SalaryProcess, use cryptic local names such as fg, ks and exm. Readers cannot tell what they mean. The goal is to give them descriptive names that say what they hold, with no change in behaviour, so the repeated check is easier to read and review.

In SalaryProcess the check walks the Per string one character at a time. It builds each number in ks and, when a comma arrives, tries int.TryParse on it and compares the result with exm, which is 35. On a match it sets fg. If fg is not true afterwards, it redirects to welcome.aspx. The names give no hint of this, and the same pattern appears on HolidayList, Emp_Daily, SiftDetailsList, DailyPresentEmployee and DesignationList under different throwaway names. I will use one vocabulary across all of them: token for the number being built, rightId for the required right, hasRight for the flag, plus ch and per where those pages need them. Fixing the missing-trailing-comma case or the Convert.ToInt32 failure on empty tokens is tempting, but that would change behaviour, so I am doing a pure rename.

Every reference needs updating, including doc comments that mention s1, so that nothing stale is left behind. Behaviour stays exactly the same. Here TryParse still silently skips bad tokens, the empty catch still swallows errors, and the fallback Per value is unchanged. A test should confirm that "21,35," passes, that "21,35" with no trailing comma redirects, and that a missing session returns early.